When a character in the end-sequence trigger has more than one collider, the game wrongly decides the character has left as soon as any one of its colliders exits, even if others are still inside. The waiting text and its animated dots get hidden while the character is still standing in the zone, and the end sequence cannot start properly. Each character should count as present as long as any of its colliders is inside the trigger, and as gone only once all of them have left. Extra colliders entering should still not restart the waiting text.

Right now `OnTopEntered` and `OnBottomEntered` guard with `_topInTrigger` / `_bottomInTrigger`. The first collider of a character sets the flag and starts the dot coroutine, and later colliders of the same character are ignored. That part works: a second enter doesn't start a second coroutine and lose the handle to the first. The exit side is the problem. `OnTopExited` and `OnBottomExited` clear the flag and call `HideWaitingText` on the first matching exit. A character whose several child colliders straddle the trigger edge therefore reads as "left" while part of it is still inside. Because later enters are skipped only while the flag is set, the character can also flicker in and out as its colliders cross the edge.

A boolean can't represent "some of my colliders are inside". I'll keep a per-character count of colliders inside, `_topCollidersIn` and `_bottomCollidersIn`. On enter, after the `_sequenceStarted` and `BelongsTo` checks, I increment the count and return if it was already above zero. That keeps the one-coroutine behaviour without needing the flag in the enter guard. On exit I keep the existing `_sequenceStarted || !_inTrigger` guard and the `BelongsTo` check, then decrement and return while the count is still positive. The flag and the hide call happen only when the last collider leaves. The flags stay because other code probably reads them to decide when both characters are present.

One edge case: colliders that enter after `_sequenceStarted` aren't counted, but that doesn't matter because exits are ignored then too. A test should put two colliders of one character into the trigger, remove one, and check that the waiting text stays and only one dot coroutine runs. Removing the second should hide the text. Re-entering afterwards should show it again.